Deleting an asset usage record that is still referenced elsewhere can slip past the foreign key check, or be wrongly blocked, if the code was edited in memory before the delete. The check uses the current, possibly edited value rather than the value stored in the database. The delete should test references against the persisted code. After an insert or update, that persisted value must also reflect what was just saved, so a later delete on the same instance checks the right key.

Right now the delete path calls CheckConcurrency and then asks ForeignKeyInfoList.GetForeignKeyCount("AssetUsage", ...) using ReadProperty(AssetUsageProperty). That property is the live, editable value. If someone renames the code and then deletes without saving, the count runs against a key that doesn't exist in the referencing tables. It returns zero and the delete goes ahead even though the real row is referenced. The reverse case is possible too. The class already carries OriginalAssetUsageProperty and OriginalAssetUsageDescProperty, which are presumably loaded at fetch time, so the fix is to run the foreign key lookup against OriginalAssetUsageProperty.

That only holds if the originals stay in step with the database. Insert and update currently refresh Crc32Property after writing, precisely so the same instance can be saved again. They don't refresh the originals, though. After an insert the originals would be empty or stale, and after an update that changed the code they would point at the old key. So in both paths I'll load the originals from the current AssetUsage and AssetUsageDesc values. I'll do that before recomputing the checksum, since Function.GetChecksum reads the FieldManager and probably includes those fields. Tests should cover three cases. First, deleting after an unsaved edit of a referenced code is still refused. Second, an insert followed by a delete on the same instance checks the new code. Third, after an update that renames the code, the delete checks the new name.